Many source files across the business services carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies between projects. The wanted outcome is that only the imports each file actually needs remain, with no change in behaviour.

This file imports three namespaces it does not use: DALLALIN.RMS.BusinessLogicCommon.Interface.Biz, Interface.Services and Models.MiniProgram. The other imports stay, including BizJosnConfig, the enums, Models and the OrderAmountLogic namespaces. The same kind of leftover shows up in the pay, print, handover, day-settlement and order service files, which pull in things like DALLALIN.RMS.Models.Entitys, Common.Extends and various ViewModels they never touch. These are probably leftovers from earlier refactors. Cleaning up one file at a time would be slow, so I am doing the whole sweep in one go, dropping only directives the compiler says are unused.

The main risk is an import that is only needed for an extension method or a type resolved implicitly, or one that settles an ambiguity between two types with the same name. Deleting that kind of import breaks the build or quietly binds a call to a different overload. I will rely on the IDE's unused-using analysis rather than guessing. I will check global usings and files that still need a look. A full solution build plus the existing test run should show the change is behaviour-neutral. No new test is needed beyond a clean build with no new warnings.